When asked for the source table, OpenConnection reports success as soon as the TCP connection is made, even if the caster never answers. The wanted result: it returns True only if the caster actually responds within 10 seconds. A connect failure of any kind should give False, not throw.

Right now Connect closes any old connection, builds a TcpClient to Host and PortNo, and catches only SocketException. Anything else thrown while the client is being built escapes to the caller. Examples are an argument error from an out-of-range port or a null host. OpenConnection just passes the GET request to Connect and returns True once it is sent. Whether the caster says anything back is never checked, so a silent server looks the same as a working one. I'll widen the catch to Exception so every connect failure gives False.

For the reply check, I'll poll the underlying socket with SelectMode.SelectRead and a 10,000,000 µs timeout, which is 10 s. I'll put it after Connect with AndAlso, so Client is only touched when Connect succeeded. Polling leaves the data unread, so the code that reads the table still gets all of it. One edge case: Poll also returns true when the peer closes the connection, so a caster that closes at once still counts as an answer. A test should check three things: a caster that never replies gives False after about 10 s, an unreachable host gives False, and a caster that sends a table gives True with the table still readable.